When a quest model download fails, the screen hangs waiting forever. When fetching the showcase fails, the quest window never opens. After buying a garden item, an already-used copy with the same item ID can be picked instead of the fresh one. Each flow should continue properly.

In the coroutine that downloads quest models through PunyuQuestModelDao.Download, only the success callback clears `wait`. The error callback just logs, so `WaitUntil(() => !wait)` never returns. That freezes the flow on any network or server failure. Likewise, the showcase lookup calls OpenQuestWindow on success and on the non-fetch branch, but its error handler is empty. A failed request leaves the user with nothing opened. The simplest consistent fix is to mirror the success path in both error callbacks: clear `wait` after logging, and call OpenQuestWindow. `shopItem` then probably stays unset, which the window presumably already copes with on the non-fetch branch, though that is worth checking.

PurchaseComplete looks up `putItem` by `itemId` alone. When the user already owns a used copy of the same item, Find can return that one. I'll also require `!itm.Used()`. Tests should cover download and showcase failures continuing on, and a purchase alongside a used duplicate picking the unused item.